In XNAControl, the private field behind the click event is named `k`, and that name says nothing about what it holds. It should get a descriptive name so the event accessors and OnClick are easier to read and maintain. The behaviour of click handling must stay exactly the same.

XNAControl keeps its subscribers in a private Click delegate field called `k`. The public `click` event has explicit add and remove accessors, each marked MethodImplOptions.Synchronized so that concurrent subscriptions are not lost when delegates are combined. They do `k += value` and `k -= value`. OnClick copies `k` into a local and invokes it with `this` and `ID` if it is not null. The one-letter name is the only problem here. It hides the fact that the field is the multicast list of click handlers, and it makes the accessors hard to scan. I'm renaming it to `clickHandlers`.

The field is private, so nothing outside this class can refer to it. The work is limited to the declaration, the two accessors and OnClick. I'm keeping the synchronized accessors and the copy-to-local-then-null-check pattern in OnClick exactly as they are, because both protect against races and both are unrelated to naming. I'm not renaming the event `click`, because that would touch callers elsewhere. No tests are needed beyond confirming the project still compiles and that clicks still reach handlers.